The general menu that drops down from the first label on the bar has nothing in it. The bar and its other panels are now built in code, but this panel still has no window settings, icons, labels or click handling, so it opens empty. It needs to match the other panels: its own borderless, topmost window with the bar's background, starting just below the bar and hidden until opened. It should list the Explorer, Control Panel, Notepad, Calculator, Paint, settings, help, about and exit shortcuts, each with an icon, and a click on either the icon or the name should start it.

The bar's InitializeComponent now builds the bar itself in code, and createmyapps and createdisappear each build one of the panels the same way. The general menu, held in the personal window and its personalgrid, has no builder yet. The nine images, nine labels and the personal…_MouseDown handlers probably already exist as fields and methods, but nothing sets their size or position, puts them in the grid or connects their clicks. I want one builder for this panel that follows the same pattern as the others.

For the window I copy what createmyapps does: Background from Me.Background, AllowsTransparency, Top = Me.Height, Opacity 0, no resize, no window chrome, not in the taskbar, and topmost. Whatever opens and fades the panels can then treat this one like the rest. It is 150 wide, and the grid is pinned top-left and sized to the window. Each icon comes from a pack URI, as the bar's images do.

The nine rows differ only in their index, so I put the images, labels and handlers into three parallel arrays and loop over them. The alternative the code suggests is to write out every property for every control, as createdisappear does. With nine nearly identical rows that would be long, and a wrong offset would be easy to miss. I use Grid margins rather than a StackPanel because every other panel places its children by margin. Icons sit at left 10 and top 10 + 30·i, 20 px square. Labels sit at left 35 and top 7 + 30·i, 26 px high, so their centre lines up with the icon's centre at 20 + 30·i. The label width is personal.Width − 35, so it reaches the right edge. With a height of 280, the last row (i = 8) has its icon ending at 270 and its label at 273, so both fit. The same handler goes on both the image and the label through AddHandler, because these controls are created in code and not through Handles clauses. The labels also get anylabel_MouseMove and anylabel_MouseLeave so they get the same hover colouring as other labels.

Text needs care. Only Explorer, Control Panel, Notepad, Calculator and Paint get fixed English captions here. The settings, help, about and exit labels are named by translate, so I leave their Content alone. The builder must not overwrite them, whichever runs first. I still need to check in translate that it really sets those four and none of the first five.

The builder must run exactly once. Calling it again would add already-parented elements to personalgrid and throw, and would also attach duplicate handlers. I need to find where createmyapps is called during startup and call this next to it. I also need to confirm that personal, personalgrid and all eighteen controls are instantiated before that point. Finally, each handler's signature must fit MouseButtonEventHandler.

A test should check that the grid holds eighteen children in the expected order. It should check the margins at 30-px steps, with the last row inside the window height. It should check that a MouseDown on either the icon or the label of a row invokes that row's handler and nothing else. It should check that the window starts at opacity 0 just below the bar, and that the translated captions survive the build.